The language settings on the game options use unreadable names, so the lobby's font-refresh code that checks for Japanese is hard to follow and error-prone. Callers should read the current and previous language through clear names that hold integer language codes, with font switching working as it does today.

Today `OnNotifyUpdateLanguage` in `LobbyController` returns early unless `gyf` (the previous language) or `gye` (the current one) is `SystemLanguage.Japanese`. The panel refresh skips a panel whose `SortOrder` already equals `gye`, then records `gye` in `SortOrder` and picks "NanumBarunGothicBold" when the current language is Japanese. Nothing in those names says which is previous and which is current. The only hints are a comment in `LanguageButton` and the comment on the panel refresh in `LobbyController`. I'm giving the options fields names that say what they are. They now hold ints, so every comparison against `SystemLanguage.Japanese` needs an explicit `(int)` cast. I'd rather cast at the comparison than give the fields an enum type again, because other code already treats the options' language as a plain number.

The logic should not change. The early return still needs both languages to be non-Japanese. The `SortOrder` check still compares against the current language, which probably is an int already. `LanguageButton.OnClick` must copy the current language into the fallback field before overwriting it, and other users of these options fields need the same rename. A test should switch to Japanese and back and check that the font is swapped. It should also check that a panel already tagged with the current language is left alone.